Single primitive values written through the JSON serializer's primitive writer should be stored in the same string forms the array writer already uses for enums, Guids, Uris, DateTimes and Versions. Otherwise a script template's fields do not read back as written, and round-tripping a code through JSON breaks.

The PrimWriter<T> class wraps a JsonStreamWriter, but so far it only has a constructor and no way to write one value. Meanwhile PrimArrayWriter<T> below it already knows how to write special types as strings. When a template script carries a Guid, Uri, enum, DateTime or Version, there is nothing to write a single one in the same form the array path produces. So the scalar path either falls back to something generic or is missing, and reading back then fails or gives different values.

I'll add Write(T value) to PrimWriter and have it dispatch the same way the array writer does. Enums go to WriteEnumValue, Guid to WriteGuidValue, Uri to WriteUriValue, and DateTime or Version to WriteReprValue. Everything else goes to plain WriteValue. Enums are detected from typeof(T).IsEnum. Guid and Uri are detected by pattern match on the value, so a null Uri falls through to WriteValue. I keep the same forms as the array writer so a reader can parse scalars and arrays alike. A test should write a code into a TemplateScript through JsonStream and read it back. It should then check that the title survives and that the copy still runs correctly.